The side-panel tests rebuild their own Canvas by hand, which drifts from the real Main scene. They should instead start a real save into the main screen. That needs a way to change the save record before the main screen reads it, for example to set the round.

Right now `StartSave` in the base test class names a save, sets `playerSex` on the current record, then calls `panel_startgames.begin` and waits for the loading scene. There is no place between creating the record and beginning the game where a caller can change the record. `SidePanelTest` gets around this by stopping after the restart, destroying `Panel_newgame(Clone)` and attaching each manager to new objects under the title Canvas. That copy does not match the managers as the Main scene holds them. For example, the trick test checks `Canvas/trick/itemobj`, but in the real scene the object to check is probably `cue`.

I will give `StartSave` an optional `Action` that runs right after the sex is set and before `begin`, so the loading scene and main screen read the prepared record. An optional argument keeps every current caller working, and it runs only if it is not null. `SidePanelTest.StartGame` then becomes a call to `StartSave(1, ...)` that sets `round_current` to 3 and runs its own `prepare`. The hand-built Canvas, its helper and the `Canvas` field are no longer needed. The trick assertion should change to `Canvas/trick/cue`. The tests should confirm that values set in `prepare` show up in the managers on the main screen.